Code that opens and closes UI frames still picks frame ids from older, scattered sources such as GUIMgr.FrameType, FrameType and GUIFrameMgrDef.GUIFrameId constants. Frames should all be addressed through one shared set of frame identifiers, so every caller names the same frame the same way and the old id sources can go.

Right now the gem inlay handler closes itself by casting GUIMgr.FrameType.eGemInlayFrame to int. It opens the gem chooser, both from the message handler and from InlayGemWithSlot, by casting GUIMgr.FrameType.eGemChooseFrame. SlotIndex is static, and it is set before Active so the chooser can read it. That order has to stay. The equip inlay wrapper already opens that same chooser, but through GUIFrameMgrDef.GUIFrameId.Beg_GemChooseFrame_Index. So one frame is reached through more than one id source, which is fragile.

I am moving these call sites to the GameFrameID enum, cast to int just as before, so GUIFrameMgr.Active and DeActive keep their int signatures. The alternative is keeping GUIMgr.FrameType and mapping it inside the manager, but that keeps two sources alive.

Some names do not map one-to-one. For example, eRequestFrame becomes RequestListFrame and ScoreExchangeListFrame becomes IntegralShopUIFrame. Every mapping has to point at the frame each caller actually means. A test should check that the inlay slot opens the chooser with SlotIndex set, and that closing deactivates only the inlay frame.